The DiffCore code carries redundant noise: a fully qualified `Lidgren.Core.MathUtils` where `MathUtils` works on its own, casts to float that are already implied, and a throwaway temporary. Clean this up without changing diff behaviour, so the code is easier to read and analyzer warnings go away.

In this file, the offsets for the "open space" check are computed with `Lidgren.Core.MathUtils.Max(edit.LeftLength - edit.RightLength, 0)` and its mirror for the right side. Elsewhere in DiffCore, code already calls `MathUtils.Min` and `MathUtils.Abs` unqualified, so the short name probably resolves here too through an existing using. I'll confirm that nothing else named `MathUtils` makes it ambiguous in this file. Dropping the qualifier is purely cosmetic. The integer overload of Max is still chosen, so `leftOffset` and `rightOffset`, and with them `numToCheck` and `remLeftLines`, stay the same.

I'm doing this together with the same kind of cleanup in the other files. There I'm removing the second explicit cast in divisions where one operand is already float, casts on int-times-float products, unused out locals (replaced with discards), and a needless temporary in the hash path. None of these should change results. Existing diff tests should pass unchanged, and no new test is needed beyond a build and a regression run.